In the main window, the toolbar buttons and the menu entries for the same command (new label, save, cut, copy, paste, undo, redo, the drawing tools, RFID, database, window arranging, label size) are each wired to their own handler. That leaves room for them to drift apart, so the two paths should behave exactly alike. The File menu also needs a recent-files entry. The Options menu needs a cloud login entry and a cloud user entry, set apart from the existing options. Users should get the same result whichever control they use.

Right now the designer code for the main form gives almost every control its own click handler. MenuNew goes to MenuNew_Click and MenuSave to MenuSave_Click. The toolbar buttons have their own handlers too: btnCut_Click, btnCopy_Click, btnText_Click, btnArrange1_Click, btnExtra1_Click and so on. Many of these pairs stand for one command. menuAddRfidCode and btnRfid both add an RFID code. btnDatabase and btnDataTool6 both look like "set database". The arrange buttons mirror the Windows menu's cascade and tile entries. Two separate handlers per command means any fix to one has to be repeated in the other. I can't assume the old handlers already agree with each other.

My plan is to point each control at one handler named after the action rather than after the control. NewLabelClick, SaveClick, SaveAsClick and ExitMenuClick serve the File menu. CutAction, CopyAction, PasteAction, UndoAction and RedoAction serve the edit buttons. SetTextTool, SetBarcodeTool, SetLineTool, SetBoxTool, SetRectangleTool, SetShapeTool, SetImageTool and SetQrCodeTool select the drawing tools. AddRfidAction is shared by menuAddRfidCode and btnRfid. SetDatabaseClick is shared by btnDatabase and btnDataTool6, and SelectRecordAction is used by btnDataTool5. ApplyLabelSizeOne and ApplyLabelSizeMinusOne back the two extra buttons. For the arrange buttons I reuse the existing window-menu handlers, MenuCascade_Click, MenuTileHorizontal_Click and MenuTileVertical_Click, instead of writing new ones. I could instead keep the button handlers and have each one call its menu handler. That keeps a thin layer that can still diverge, though, and pointing the event straight at the shared method removes it.

The new menu items go in the same pass. The File menu gets one more entry after toolStripSeparator3, for recent files. Its field name, rcentFilesToolStripMenuItem, is spelled oddly. I'll keep the name, because the resource keys are tied to it. For now it has no click handler; it only gets its resources and a name, so filling it with entries is left to the form code. The Options menu gets toolStripSeparator15 after menuRfidCalibration, then cloudLoginMenuItem and cloudUserMenuItem. These are wired to cloudLoginMenuItem_Click and cloudUserMenuItem_Click. All four are created at the top of InitializeComponent and set up through resources.ApplyResources, like the other items. That means the resource file needs entries for each of them, text included.

Other code has to match. All the handler names the designer now refers to must exist on mainForm with the EventHandler signature, or the form won't compile. The four new controls need field declarations in the partial class that declares the controls. Whether the old btn*_Click and Menu*_Click methods can be deleted, or are still used elsewhere, still needs a look.

There are a few edge cases. Some shared handlers are now reached from both a menu item and a toolbar button. If one of them looks at its sender to decide what to do, it has to accept either kind of ToolStripItem. The two label-size buttons now run the same code as the label-size menu entries, so whatever those entries check first (for example, whether a label is open) now applies to the buttons too.

The tests should pin down that the two paths really are the same. They can drive the form through PerformClick on named fields, as the main-form tests already do. Clicking MenuNew should open the label setup dialog and produce a new label window. btnRfid and menuAddRfidCode should have the same effect on the active label, and so should the arrange buttons compared with the Windows menu entries. A further check should confirm that the new Options entries exist and can be clicked without throwing.